The adjustment-frequency calculation always uses the first frequency step, whatever band the device is set to. The band code is stored at flash address 658 and is read, but its value is thrown away. So l_btFrequencyBand stays at its initial 0, and the Low, LowMiddle, Center, HighMiddle and High points are all scaled by 0.00625. Devices configured for any other band therefore show wrong adjustment frequencies. The frequencies should be computed with the step that matches the band code stored in flash.

Right now the routine reads the high-bit bytes for each adjustment point from flash (673, 678 and others). It then calls GetFlashData(658, 6, 2) several times in a row and never keeps any of the results. Every point is computed as (high bit × 65536 + 16-bit word) × l_dblFrequencyUnit[l_btFrequencyBand] + l_dblAdjustFreqTmp. Because l_btFrequencyBand is never assigned from flash, the index is always its initial 0. The comment next to the LowMiddle calculation even describes this: every point falls back to the first step. That is the bug. The band code is fetched and then discarded.

The smallest fix is to assign the first GetFlashData(658, 6, 2) result to l_btFrequencyBand, so that one value is used for all five points. The calculation lines need no change, since they already index l_dblFrequencyUnit by l_btFrequencyBand. I'm leaving the repeated identical calls at 658 alone. They look redundant, but they could have side effects in m_ceRomDataObj that I haven't checked, so removing them is a separate cleanup. The comment also has to be rewritten. It should say the step comes from the band code read at 658, while keeping the worked example (bit 0, word 25000, step 0.00625 gives 156.25 plus the offset).

One edge case needs checking. The value read at 658 must stay within the bounds of l_dblFrequencyUnit. An out-of-range code in flash would now throw an index error instead of quietly using step 0, so I need to look at how the array is sized and whether range checking is wanted.

A test should seed flash with band 0 and confirm the result is unchanged, for example 156.25 plus the offset for word 25000. It should then seed a nonzero band and confirm each point scales by that band's step.